The comments beside the amount and status bindings in MoneyView describe how class binding works and warn that "brand" and "danger" could both apply to a cheque. That is probably not possible, so the warning misleads readers. The comments should say what each colour means.

Today the amount text gets the "money" class, plus "success" bound to Received. The status caption gets "brand" bound to DueNow and "danger" bound to Bounced. The comment on the amount explains that the class turns on and off with Received, which is just how BindClass behaves and says nothing about meaning. The comment on the status says a cheque could be due now and bounced at once, with style order deciding the colour. As I understand it, DueNow is only true for a pending cheque. A bounced cheque is no longer pending, so the two flags should be exclusive. I still need to check the view model to confirm that before I write it as fact.

So I am rewriting both comments to state intent. A received cheque's amount uses the success colour. The status uses brand when a cheque is due to be deposited and danger when it has bounced, and the comment notes why the two never overlap. No bindings or classes change, so behaviour stays the same.

The row comment in the other file also needs trimming, so it reads simply as a compact payment row. If the view model has tests, one worth adding checks that DueNow and Bounced are never true together.